Applying the select-all-on-focus behaviour to the same panel, or the same resource dictionary, more than once throws an exception. The failure comes from the RichTextBox style being added a second time under the same key. TextBox is already protected against this. RichTextBox should get the same protection, so that repeated calls leave existing styles alone and cause no error.

Both helper methods, the one that takes a panel and the one that takes a resource dictionary, first check for an existing TextBox style. Only if none is found do they add a trigger that sets the SelectAll behaviour. After that they add a RichTextBox trigger with no check at all. An existing comment in the panel method already admits the problem: a second call on the same panel throws on the duplicate key. That is probably because `AddTrigger` inserts an implicit style keyed by the control type, and the dictionary rejects a second entry with that key.

The least surprising fix is to reuse the `HasStyle<T>` guard the TextBox branch already relies on, called as `HasStyle<RichTextBox>`, and to wrap the RichTextBox setup in it in both methods. That keeps the two control types symmetric. I could catch the exception, or remove the existing entry and replace it, but either would mask the problem or overwrite a style someone supplied on purpose. One edge case remains: a RichTextBox style that was already there but lacks the SelectAll trigger will now be left as it is. That matches how TextBox behaves today. Tests should call each method twice on the same target and expect no exception and exactly one RichTextBox style. A pre-existing RichTextBox style should stay unchanged.